The test host's "click" command reaches handlers a player could never press: hidden buttons, disabled ones, and buttons covered by a popup. Because of that, tests can pass while the game itself is unplayable. A click should only succeed when a finger could reach the button. Tests that depend on hidden entry points must open those screens explicitly.

Today Click looks through the top-most shown behaviours for a public method named after the handler and invokes it directly. The bestiary's 3-D viewer test runs "click OpenWatchApp" even though the game keeps that button hidden, and it still gets the WatchTutorialPopup. With a stricter Click that only presses a Selectable wired to the handler and reachable by a finger, that command must come back "can't press OpenWatchApp". I want the test to assert that refusal rather than quietly go without the step, because the refusal documents that the button is really out of reach.

The viewer still needs coverage. So I open the popup myself the way the button would, by spawning WatchTutorialPopup for BestiaryData.GetEntry(0, 0) with PopupMachine.Spawn on the engine loop. Then I wait a tick so it settles before checking OpenPopups. I should also update the class summary. Other tests that relied on unreachable clicks need the same treatment.